Opening a program file saved in the older format, which has no Fieldbus In and Fieldbus Out columns in ProgramGlobalVar, is not recognised as old. The loader takes the new-format path instead of copying only NAME and SAVE. Old files should load through the legacy path and new files through the fieldbus path, so that opening an older program no longer leaves fieldbus values it never contained.

Before reading the XML, the loader clones the schema of App.myDataSetTemplate.dsProgram into dsTemp. It then decides whether the file is new or old by checking whether ProgramGlobalVar has exactly 5 columns. Because dsTemp is a clone of the template, it probably already has the Fieldbus In and Fieldbus Out columns no matter what the file holds. So the column count says something about the template, not the file, and the old-format branch cannot tell the two kinds apart. A leftover comment describes a plan to record the column count in the file, which does not match what the check actually does. That comment should go.

Detection has to rest on the data that was actually read. Those columns have a default of 0, so rows from an old file would get 0 and look like they came from a new file. I will set AllowDBNull to true and DefaultValue to DBNull.Value on both fieldbus columns in the clone before calling ReadXml. The file counts as new-format if any read row has a non-null value in either column. Changing only the clone keeps the template untouched. One edge case is a file with no rows, which takes the old path; that is harmless because there is nothing to copy. A test should load an old file and confirm that only NAME and SAVE come across. It should also load a new file and confirm that the fieldbus values are copied into dsProgramTemp.